Closing the application from File > Exit, Ctrl+Q or a plug-in's Cancel does not behave like closing the main window itself. Only the window's own close marks the shutdown as coming through the close relay, so these other routes take a different path when the window then closes. Every close route should behave the same way.

Today the window-side close handler sets `_isClosingThroughRelay` around `_model.CloseCommand()`. Any code that checks that flag only sees it when the close starts from the window. File > Exit, Ctrl+Q and the plug-in Cancel probably call the shared relay, `FilesCommands.Close` on the common command mediator, directly. So the flag is false when the window's closing logic runs as a result. That is the mismatch: the flag is tied to where the close starts, not to the relay that does the work.

I'll move the flag into the relay itself. In the `MainWindow` constructor I take the current `ActionExecute` of the close command and replace it with a wrapper. The wrapper sets the flag, runs the original action and clears the flag. The window handler then just calls `_model.CloseCommand()`. Setting the flag in each caller instead would spread it across several places and miss any future caller. The catch is timing: the start screen has to bind the relay before this constructor runs, and nothing may rebind it afterwards, or the wrapper is lost or wraps a null action. I still need to check both. A test should fire each route and show the same close behaviour as closing the window.